This server class no longer lines up with the renamed members elsewhere in the project. Its constructor calls two methods with unclear short names, and the auth-request handler's connection lookup does not resolve cleanly. It should build again and keep initialising timeout and retry settings and finding sessions by connection id.

Right now the constructor sets the protocol version, root directory and server end-of-line, then calls `qc(s)` and `qy(s)`. Those names are unclear, and the surrounding code is moving to descriptive names, such as `GetEncryptionAlgorithm` and `SetupEncryption` in the other files. So I call `SetTimeoutValue` and `SetRetryValue` directly. I pass `SecurityProvider.BufferSize` as the argument instead of `s`. I still need to confirm that this matches what `s` held, so the initial timeout and retry values don't silently change.

In `NotifyAuthRequest`, `this.OpenRecordFile()[connectionId]` is cast to `SftpChannelSession`. After the renames, `OpenRecordFile` on this type probably no longer resolves to the connection table I want, through hiding or ambiguity. Casting `this` to `ConnectionServer` pins the call to that base's member, and that is less invasive than renaming the member here. I should check that other callers of `OpenRecordFile` in this class don't need the same treatment.

A test should construct the server and check the timeout and retry values. It should also raise an auth request for a known connection id and check that the matching `SftpChannelSession` is found.